The generic DDA code enums have been given a new, consistent set of member names, and the interest-on-arrears mapping for installments still refers to the old names. It no longer builds. It should use the current names and keep mapping each bank code to the same interest type as before.

The method casts `codigoJurosMora` to `EnumDdaCodigoJuroMoraGenerico` and switches on it. `TaxaMensal` and `ValorDia` return `JurosAoDia`. `Isento` and `TaxaDiaria` return `JurosAoMes`. Anything else falls to `JurosManual`. Those member names have been renamed in the enum, so the case labels no longer resolve. The fix is to point each label at its renamed counterpart, which gives `PercentualMes`, `ValorAoDia` and `PercentualAoDia`, and to leave the grouping and the default exactly as they are. This is a rename only, not a place to rework the mapping. Still, the percent-per-month code leading to a per-day result, and the reverse, looks crossed, and it deserves its own look.

Because the switch works on an integer cast, the real risk is the underlying values. I need to check that each new member carries the same number as the old one. Otherwise the grouping shifts silently while still compiling. Other callers already use the new names: the discount routing, the fine codes (`IndicaPercentual`, `IndicaValorFixo`) and the per-day interest check elsewhere. Any remaining references across the project probably need updating as well. A test should feed each raw integer code through the method and assert the same `ParcelaTipoDeJurosEnum` as before, including an unknown code landing on `JurosManual`.